In replay view, the saved-data count is never refreshed when the reduction loop ends with its update count still zero. A failed read or reduction also leaves replay drawing stuck. A failed pass should be dropped like an empty read so the next draw requests the data again.

Right now, after the reduction loop sets ModeView_X_Div, the code clears reducing to false and only then tests whether to set EnableDataCount. That test requires reducing to be true, so it can never pass. EnableDataCount is therefore never set from data_used divided by displaySampleSize on that path. The Japanese comment above the test says the point is to save the data count when the loop exits with the update count at zero, and that is exactly what the early clear prevents. Moving the clear of reducing to after the test fixes it without changing the condition itself: cancelReducing is still respected, and reduceCnt must still be above zero.

The catch block after the read and reduce is empty today. An exception probably leaves reducing set and the pause-draw init flag unchanged, so later draws never fetch again. I'll treat a failure like an empty read: set pauseDrawInitFlgReplay to true and clear reducing, so the next draw requests the data. A test should confirm EnableDataCount is updated on normal completion, stays unset on cancel, and that a thrown read leads to a fresh request next draw.